The panel code that snaps a test's interval to the nearest entry in the interval list and rounds the predicted time length uses unqualified Math calls. These are probably now ambiguous or mis-resolved under the MelviRix namespaces. The build should succeed again with the rounding and nearest-interval behaviour unchanged.

Right now this file finds the entry of intervalList closest to setting.Interval. It keeps a running minDiff with Math.Abs and replaces the best match only on a strict "less than", so the first of two equally close entries wins. It also gets the predicted time length through GetPredictTimeLengthSetting and rounds it with Math.Round, which rounds halves to even, before passing it to spPredict.Setup. The probable cause of the breakage is that a bare Math is looked up through the enclosing MelviRix namespaces before any using directives. Something named Math somewhere in that chain would then shadow System.Math.

I could add an alias inside the namespace. Writing System.Math explicitly at each call is more local and matches the same edit being made in the sibling panels and the DAQ engine. Any other unqualified Math uses in this file probably need the same treatment, and that still needs a check. Nothing about behaviour should move. A test should pin down that 2.5 rounds to 2 and 3.5 to 4, and that a tie between two intervals keeps the lower index.